When saving a template with the "new build" option and no existing version entry, the version fields show the "?" placeholder, and pressing save crashes the view model because the version parts cannot be parsed as numbers. The same happens if the locations have not been loaded. Saving should quietly do nothing in these cases instead of throwing, so the editor stays usable and the user can correct the version.

Right now SaveTemplate builds a SaveTemplate command and passes it straight to Context.ExecuteWithFeedback. Inside the initializer it calls int.Parse on Major, Minor and Build with the invariant culture, and it calls this.locations.Cast<Entity>(). For SaveOption.NewBuild, when versions[1] is null, Version is set to UndefinedVersion, so Major, Minor and Build read "?". int.Parse then throws a FormatException, and the comment in that switch case already warns about this. A null locations field would throw in the same way when Cast is called on it. The fix belongs at the top of SaveTemplate: return early when locations is null or when any of the three parts fails int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The parsed values then go straight into new Version(major, minor, build). That parses once and cannot throw a FormatException.

I could add a guard in the command's CanExecute instead, but I don't know how the save command is wired, so a check in the method itself is the least invasive option. The NewBuild comment should then say that SaveTemplate does not save, rather than that parsing fails. One edge case is a negative part: it parses fine, but the Version constructor still throws, so the early return does not cover that and it probably needs a look. Tests should check that "?" parts and null locations cause no exception and no ExecuteWithFeedback call, and that valid numbers produce the expected Version.